The block-placement preview code in RenderDisplacedCube relies on magic values. The preview fade-in target opacity is a bare 0.8f, and the focus-type checks compare an enum against the literal 0. This makes the intent hard to read and the opacity hard to tune. Behaviour should stay the same, but the code should read clearly.

When the player is nearly still, with both speedForward and speedStrafe below 0.2f in absolute value, the preview fade lerps previewAlpha toward a hard-coded 0.8f. That number probably belongs with the other gizmo alpha values used for this preview. I'll point it at GIZMO_ALPHA_PREVIEW_MAX instead. Since no other file changes, that constant presumably already exists in this class. I still need to check that it really equals 0.8f, or the preview will fade to a different opacity.

Two other spots test focusType against 0: the guard before SetupBlockPreview and the SetActive call on focusCubeParent. Just above them, focusType is assigned RenderCubeType.None, so comparing to RenderCubeType.None makes the meaning explicit. This is only correct if None is the enum's zero value. That looks likely from the reset pattern, but I should confirm it in the enum definition before relying on it. None of this should change behaviour. A check should confirm that the wireframe and preview still appear only when a mesh is selected and focusType is not None, and that the preview reaches the same opacity as before.